The shared projects have been renamed from the DraleTec prefix to HealthyPlus, covering the model, core, common helper and enums libraries and the context type. NurseService still refers to the old names, so the service layer does not build against the renamed projects. Bring it in line.

NurseService imports DraleTecCore.Models, DraleTecModel and DraleTecModel.MedicalStaffSection. Its constructor takes a DraleTecContext and passes it, with the external API logger, mapper, error logger and HTTP context accessor, to BaseBusinessService. Once the referenced projects expose HealthyPlusCore, HealthyPlusModel and HealthyPlusContext, those usings and that constructor parameter type no longer resolve. The fix is a straight rename: point the three usings at the HealthyPlus namespaces and change the parameter type to HealthyPlusContext. The parameter name, the other parameters and the base call stay as they are.

I am not adding an alias or a forwarding type for the old names. The sibling services (DoctorWorkingTimeService, BookingService, PurchaseInvoiceService, StockIncomingService, BaseService) are being renamed in the same sweep, so a mixed state would only linger. No behaviour changes. The real check is that the whole solution compiles and that DI still resolves NurseService with the renamed context. A search for any leftover DraleTec references elsewhere, such as registrations or configuration, still needs doing.